On the purchasing article page, the search only runs after a typing delay, and there is no way to trigger it at once. Linked article documents cannot be opened from the UI. Users want an immediate search action and clickable document links. They also want the details panel to clear to the newly selected article instead of showing the previous one's data while loading.

Right now the name search goes through SearchTimer: each keystroke restarts it, and the binding on txtSearchName probably only pushes to the view model once it fires. A search button should do the same thing immediately. It will stop the timer so the delayed update doesn't run a second time, then push the text through the TextBox.TextProperty binding expression. That reuses the existing search path and doesn't call a filter method directly. Document links are RadHyperlinkButtons that carry the path or URL in Tag. I'll open it with Process.Start and UseShellExecute set to true, so both files and links open in their default handlers. A missing or null Tag would still throw, which is worth a look.

In OnSelectionChanged the indication tree is already cleared before the web call, but detailsExpander keeps the old article's details. I'll reset its DataContext to a fresh AbdaArticleDetail carrying only the new PZN. Tests should check that the button triggers exactly one search and that details reset on selection.